When a user of firm VSLVSM or VSLNUT logs in with the dispatch or finance role and no branch rows of their own, the sub-branch list they get is the only one not ended by the empty-string terminator that every other list has. This should be fixed so these users get the same end-marked list and a correct branch filter.

In Initconnection, when lotbl4 has no rows and gcFirmnumber is VSLVSM or VSLNUT, gaSubbranchho is sized to lotbl4.Rows.Count + 2 and filled with just "VS" and "VSLH". The comment there notes it is the only list in that code without the trailing "". Code that walks gaSubbranchho probably stops at the "" terminator, so for this list it can run off the end or build a wrong filter. The same block appears twice, probably one for each role path, so both copies need fixing. I'll size the array Rows.Count + 3 and set index 2 to "" in both. That keeps the same shape as the other lists, so I don't add a special case in each reader.

The test should insert an fmparameter row for VSLVSM with dispatch set, then again with finance set. It calls Initconnection and asserts gaSubbranchho equals VS, VSLH, "". It then runs Loginoperatorfilter against the values VS, VSLH and V1 and checks that exactly two rows pass. The test must also delete the fmparameter rows afterward.